Two parsing bugs in the generated Piccolo protocol code need fixing. When a notification is decoded from a segment that does not start at offset 0, the raw bytes it keeps are wrong. Also, the ImuStartRespiratoryRateOnDemandRequestV1 response parser rejects any aid response shorter than seven bytes, even though it only reads the first byte as the request id. Valid one-byte responses should parse correctly.

The notification constructor keeps only its own bytes when there are more blocks after it. It does this by taking `remainingBytes.Offset` bytes from `rawBytes`. That is correct only when `rawBytes` starts at offset 0 of its backing array. Once the caller passes a segment at a nonzero offset, `Offset` is an absolute array index, not the number of bytes consumed, so the stored slice is too long. I will compute the consumed length as `rawBytes.Count - remainingBytes.Count`, which does not depend on where either segment sits. I prefer that to subtracting offsets because it holds as long as `remainingBytes` is the tail of `rawBytes`, which is what the decoding here probably guarantees. The case where `remainingBytes.Count` is 0 still returns `rawBytes` unchanged.

The respiratory-rate parser demands at least seven bytes, but only the first byte, the request id, is ever read. That rejects one-byte responses the aid may legitimately send. I will lower the minimum to one. That makes it duplicate the earlier "insufficient data" check, which is harmless. Tests should cover decoding a notification from a segment with a nonzero offset and trailing data, where `GetBytes` should return exactly the notification's bytes, and a one-byte response yielding its request id.